Sprites in the wrapping world sometimes show up in the wrong place. The wrap rule moves any sprite more than a camera width from the camera centre by a whole world width. A sprite that is only just off screen, but still less than half the world away, gets sent round the world and ends up farther from the camera instead of nearer. A sprite should always be placed at its nearest copy round the wrap. We also want a check that the camera keeps following the bird and leads it slightly in the direction it flies.

TextureSprite.GetWrappedPixelWorldPosition takes the camera centre in world pixels and compares each axis delta against camera.Width and camera.Height. Past that limit it adds or subtracts the world width or height. The comment's own example works: camera centre at 100, sprite at 2900, world 3000, and the sprite moves to -100. But take a sprite a little more than one camera width away in a wide world. Its delta passes the limit while it is still well inside half the world, so the shift pushes it farther off. The camera size has nothing to do with which copy is nearest. The right limit is half the world boundary on each axis. I'll compare against PixelWorldBoundary.Width / 2f and Height / 2f and rewrite the comments so they no longer mention the camera size.

I'll pin this with a test built around the camera centre from ConvertScreenToWorldPixel. A point 0.4 of a world width to the right is past the screen edge but within half the world, so it must come back unchanged. A point 0.6 of a world width away must come back one world width to the left. The test file needs the Sprites namespace imported for this.

The camera test plays as Sunny and sets the bird's TargetRotation to 0, which points it east. It runs until Camera.PositionOffsetInWorldPixels.X settles within 0.1 of 4.5, allowing up to 120 updates. Then it checks that the camera position is within 40 pixels of the bird's PixelWorldPosition. That slack covers how far the bird moves in one frame. The test returns to the entry screen at the end, as the test before it does.